The message round-trip test runs the parser over an in-memory loopback handler, so it never checks that a message sent through the real serial byte handler is read back whole and equal on the other end of a link. That is the path ProductHandler uses to join the parser to the serial port. I want every message family to round-trip across a real pseudo-terminal pair, with a bounded wait so a lost message fails the test instead of hanging it. The WiFi chunk-joining test should check only the joining, not depend on the parser.

Right now the round-trip theory builds a MessageParser on a LoopbackByteHandler, sends the message, and expects exactly one entry in a List that the MessageObservedEvent fills. That works only because the loopback delivers at once, on the same thread. Its ErrorEvent handler throws the exception, which reaches the test only because of that same-thread delivery. The `family` parameter exists only to label the theory rows, so the test asserts NotNull on it just to use it. None of this checks what actually happens when bytes cross a serial port: framing, partial reads, the handler's own buffering.

I want the test to go through the same pieces ProductHandler joins. That means a PseudoTerminalPair, as the other tests already use, with a SerialPortByteHandler at 115200 on each end. One MessageParser sits on the receiving handler, and a second one on the sending handler only calls Send. I subscribe to both events before opening the ports so nothing that arrives early is missed. I could keep the loopback and add a serial-level test beside it, but that keeps two paths, and the loopback proves less.

Delivery is now asynchronous, probably on the port's reader thread, so throwing from ErrorEvent would no longer reach xunit. Instead I put both messages and errors into one BlockingCollection<object>. TryTake waits up to 5000 ms and uses `family` as the failure text, which gives that parameter a real job. If an error arrives first, Assert.IsType fails and shows the exception's type rather than hiding it. The cast to HoistMessage comes only after IsType has passed. This checks the first item only. A stray extra message would go unnoticed, which I accept for now. The `using` declarations close both handlers and the pair on every path, including when an assert fails.

The WiFi chunk test used the loopback only to collect two WifiMessageSsid chunks. I build that list directly and pass it to WifiMessageParser.ParseMessage. That covers what the test is actually about: "Valtabex-Ward-7-Second-" plus "Floor" join into a single WifiResponseSsid with the Master_Comm_Module source. After this, the loopback handler probably has no users left, and I still need to check that before deciding whether it goes. The new usings are System.Collections.Concurrent and the SerialPortByteHandler namespace. The test still has to pin down, for each message family, that the received message has the same type and the same Describe output as the one sent, within the timeout.